The table controller that builds, destroys and renders the served plates is hard to read because its locals have generic names. One is `num`, used for both a plate count and a render-queue counter. Others are `gameObject`, `component` and `task`. The local `gameObject` also reads like the controller's own object. Please give these locals names that say what they hold, in this file and in the related plate, liquid-drag and view code. The game must behave exactly as it does now: same plates and cups, same indices and positions, same render order.

Today `DestroyPlate` reads `nPlates.Count` into `num`, destroys each plate's game object in a loop up to that count, and clears the list afterwards. The plate-building loop walks `trayPlates`. For each spot it instantiates either `CupPrefab` or `PlatePrefab` into a local called `gameObject`. It pulls the `JubangPlate` into `component` and the `JubangPlateDrag` into `task`. It sets `jplateIdx`, parents the object under `JTStuffHolder`, places it at `-TotalSpotsWidth()`, and adds foods and liquids. The render method seeds `num` from `EumsikJojulja.MaxRenderQueue` and passes it by reference to each plate's `Render`. None of these names says what it holds. `task` for a drag component is actively misleading. `num` means two unrelated things in two methods.

The `gameObject` local is the one I most want gone. This controller is a `Singleton<...>`, probably a MonoBehaviour. If so, a local named `gameObject` hides the inherited property inside that loop body. A reader has to check each use to know whether it means the new plate or the controller. I'll call it `plateObject`, the plate component `plate`, and the drag component `drag`. The count in `DestroyPlate` becomes `plateCount` and the render counter becomes `renderQueue`, which fits how it is threaded through `Render(ref ...)`.

I'm keeping this to renames only. The loop has things a reader might want to tidy. The "liquid with no cooking and no solid food" check appears twice, once to pick the cup prefab and once to pick the `AddLiquidFood` flag. A spot with both food and liquid is added to `plates` twice. The PARSLEY branch repeats the random spin of the sliced branch. Changing any of that would change behaviour or at least need its own review, so it stays as it is here. A rename pass has to be reviewable as behaviour-neutral, and mixing in restructuring would defeat that.

The edge cases are about scope. After renaming, every former use of the local `gameObject` inside the loop must point at `plateObject`. If one is missed, it still compiles and silently refers to the controller's own object, which is the worst possible outcome. So I'll check that no bare `gameObject` is left in that block. `trayOne` is declared in two sibling scopes. That is legal and stays untouched. The `ref` argument only needs the new name in both the declaration and the call. `current` in `DestroyPlate` and the render loop is already clear enough to keep.

The same cleanup applies elsewhere. In `JuingongViewJojulja` the holder counter `num` becomes `unfinished`, since it counts holders whose plate or cup isn't done. A `component` drag local there becomes `drag`. In `LiquidDragSikdang` the touch position becomes `target` and `jp` becomes `plate`. In `LiquidDrag` the clamp math gets `fromTool`, `distance`, `maxDistance` and `pullBack`. The previous timer value becomes `previousTimeSinceTouch`, and the other `vector` locals get names for what they hold. Other files with the same patterns probably need the same pass, and I'll check them as I go.

There's no new logic for a test to target, so checks should confirm nothing moved. After building from a tray, the same spots should produce cups rather than plates. `jplateIdx` should still count every spot, including empty ones. The x positions should step left as before, and `plates` should hold the same entries, duplicates included. Rendering should still number queues continuously across plates from `MaxRenderQueue`. `DestroyPlate` should still leave `nPlates` empty.